The candlestick chart draws every bar too high. The body top, body bottom and both wick ends each get the minimum price value added on top of their already-scaled position. That shifts all candles upward by that amount, so they no longer line up with the price scale. They can also run off the top of the plot when prices are large. Candles should sit exactly where the scaled values place them.

In the candle-drawing loop, dOpen, dClose, dHigh and dLow are already scaled values measured upward from the bottom. They are flipped later by ConvertRectCoordinate or Height-y. Yet iRectY, iCloseY, iOpenY and iFloorY each add m_fCurMin before adding m_iBottomTextSpace. The existing comment even admits this: candles sit m_fCurMin pixels higher than the scale alone gives. That is the bug. m_fCurMin is probably a price, not a pixel offset, so adding it to a pixel coordinate mixes units. It is probably meant to be subtracted during scaling, not added back afterward.

I'll remove the m_fCurMin term from all four coordinates and keep only m_iBottomTextSpace as the offset. I'll also cut the misleading part of the comment. iStockHeight uses Math.Abs(dOpen - dClose), which never adds m_fCurMin, so that line stays the same. The Rectangle is still built from iRectX, iRectY, m_iCurRectWidth and iStockHeight, so nothing else in this block needs to change.

Whatever drew the axis labels or gridlines may have been tuned around the old shifted candles. That still needs a look. A test should check one thing: a candle whose low equals the scale minimum has iOpenY equal to the scaled low plus m_iBottomTextSpace, with no extra m_fCurMin. The test should also check that body height is unchanged.